The operations log report refuses a one-day period. When the final date is picked at an earlier hour than the initial one on the same day, it shows "Data Final Menor que Data Inicial" and prints nothing. Users need to print a single day's cancellations, with who made them, without that error.

In FrmRelLogOperacoes, Button1_Click compares TxtDataFinal.Value with TxtDataInicial.Value as full date-and-time values, so the time of day counts. Both pickers take the time at which they were created, and the final one is probably created a moment before the initial one. A period that starts and ends on the same day can therefore look reversed and hit the "Data Final Menor que Data Inicial" message. The check should compare only the .Date parts, so that equal days pass and only a final day before the initial day is rejected. I'll update the comment there to say so. I'm not changing the picker times instead, because the user can still set them, and the report is about days anyway.

The existing test picks the whole of March, which hides the problem. It should pick 3/5/2024 at 9:00 AM as the start and 3/5/2024 at 8:00 AM as the end, and still expect the period's cancellations in StiReport.LastRenderedText with the user who made them. Whether the query itself bounds whole days from these values still needs a look.